Logging in sometimes fails: the client connects and sends its name, but waiting for the server's id reply can time out almost at once, so the player never gets an id and login does not finish. The id handshake should wait normally, and later polling stays quick.

Right now the login code connects the TcpClient and then sets ReceiveTimeout to 10 ms. Only after that does it send the name and block in ReceiveMessge for the id. The short timeout is meant for the game loop's polling reads, but it also covers this handshake read. If the server takes longer than 10 ms to reply, the receive times out. GlobalInfo.player.id is never set from the reply, and Game1.isLogined is not reached.

I'll keep the default blocking timeout for the id exchange and set the 10 ms timeout right after bytesToint32 returns the id. That way it still applies to everything that comes after. I'm moving the setting rather than raising the value, because later reads probably depend on returning quickly. A test should check that a slow id reply still logs in, and that the reads after login still use the 10 ms timeout.